If a state's Exit handler calls ChangeState on the same machine, the machine re-enters ChangeState while the old state is still exiting. When that Exit leads back to the same change, it recurses without end. A change requested during Exit should instead retarget the transition already in progress, so the machine ends in the latest requested state without re-running Exit.

Today ChangeState looks up the mapping, calls ExitCall on _currentState, then sets _currentState and calls EnterCall. Nothing marks that a transition is already underway. An Exit that calls ChangeState re-enters this same path while _currentState is still the exiting state, so ExitCall runs again. If that repeats the same request, the recursion never stops. I plan to keep the pending target in a field, _destination, while the exit runs. A nested ChangeState that sees it non-null just overwrites it and returns. After ExitCall returns, the outer call enters whatever _destination then holds and clears it. A simple "in transition" boolean would only drop or block the nested request, but the intent is that the last request wins. That matches how MonsterLove handles it.

Edge cases: the very first ChangeState, when _currentState is null, skips the guard and enters directly. ChangeState calls made from Enter are not intercepted, because _destination is already cleared by then. If ExitCall throws, _destination stays set and later changes would be swallowed, so that probably still needs a look. Tests should pin down that an Exit calling ChangeState runs ExitCall once and then enters the retargeted state, and that the last of several nested requests wins.